The vibration graph and threshold code depends on bare numbers. The curve-list selector is switched on 0 to 6, a highlighted curve is drawn 4 wide, a normal curve is drawn 1 wide, and the receive handler accepts device addresses from 0 to 254. Nothing tells a reader which threshold set each index means. The curve widths are repeated in several places and can drift apart. I want these values named once in the shared configuration and used by name everywhere, with no change in behaviour. That makes the code readable and keeps future tuning in one place.

The threshold-loading method switches on `comb` with literal cases 0 through 6. Each case reads four settings from the matching `VIBRATION_NAME_TH_SAVE_*` array, in the order CL1, CL2, CL3, CL4, USR1, USR2, USR3. Only the array being indexed tells you which list a number stands for. The curve code has the same problem. The highlight handlers set `Line.Width` to 4 with anti-aliasing on, the unhighlight handlers set it to 1 with anti-aliasing off, and `AddCurve` also sets 1. That makes five literals spread over five methods, all meant to describe the same two states. In the receive handler, the address check is `0 <= addr && addr <= 254`.

The fix is to give each of these values a name on `CONFIG`, the class the code already uses for shared configuration. The switch should use `(int)CONFIG.ListNum.CL1` through `USR3`. The widths become `CONFIG.ACTIVE_WIDTH` and `CONFIG.LINE_WIDTH`. The address bounds become `CONFIG.ID_MIN` and `CONFIG.ID_MAX`. I still need to check whether `ListNum` already exists on `CONFIG`, and whether its order matches the case order. Whatever the answer, CL1 must be 0 and USR3 must be 6, because `comb` probably comes from a combo-box index or a loop counter elsewhere.

One alternative is to switch directly on a `CONFIG.ListNum` value. That would mean changing the type of `comb` and every caller that passes it, which is a wider change than I want here. Casting enum members to int keeps the method signature as it is. A cast enum constant is still a compile-time constant, so it is valid as a case label. Another option is to keep the literals and add comments. That would not stop the two width values from drifting apart, because they are repeated across handlers.

The width constants need a numeric type that converts implicitly to `Line.Width`. An int or float constant both work, and a double would not compile without a cast. `ACTIVE_WIDTH` must be 4 and `LINE_WIDTH` must be 1 so the graph looks the same as before. In the receive handler, `ID_MIN` must be 0 and `ID_MAX` must be 254. The existing comment says two hex digits give 0 to 255, and the check only rejects 0xFF. That comment stays true only if the constants keep those values. Everything inside the switch stays as it is: the per-case reads, the `(int)` unbox of element 0 with its explanatory comment, and the function-code handling after the address check.

Apart from the constants on `CONFIG`, nothing else has to change in this file. Other places in the project may still hard-code the same list indices, widths, or address range. I will search for them, but I will leave them alone unless they clearly mean the same thing.

A test should check behaviour, not naming. Each `comb` value from 0 through 6 should still load the four thresholds from its matching settings array. Highlighting a curve should give width 4 with anti-aliasing on. Unhighlighting it and adding a new curve should both give width 1. On the receive side, an address of 254 should still be accepted and 255 rejected. A check that the `ListNum` members convert to 0 through 6 in order would catch any later reordering.